SolutionId's == and != disagree for None: two None ids are neither == nor != each other, and == also disagrees with Equals. This inconsistency is surprising and can break comparisons and collections. == should compare the raw counters, just as Equals and != already do.

Right now operator == returns true only when both ids are IsValid and their counters match. Operator != simply compares _counter. So for two None ids (counter zero), == is false and != is also false, and that breaks the basic rule that exactly one of them holds. Equals compares the raw counters, so Equals says two Nones are equal while == says they are not. The doc comments on None and on the operator actually describe this split behaviour. Making == a plain counter comparison brings it in line with != and Equals. Adding an IsValid check to != instead would keep two inconsistent notions of equality alive.

Both doc comments need updating so they state that == compares the raw counters like Equals does. Any callers that relied on None never being == anything should probably be checked and, if needed, switched to an explicit IsValid test. A test should check that None == None is true, None != None is false, that == agrees with Equals, and that valid ids still compare by counter.